When the weekly template (WAZ) is copied into the calendar, the per-day lock is not taken on the same therapist column and day that normal calendar editing locks. So a day someone else is editing can still be overwritten, or a free day can be wrongly refused. The transfer should lock the same column and date as everyday editing, in both the free-day and the booked-day paths.

In both write paths of the WAZ transfer, the full overwrite of free days and the collision-aware fill of booked days, I call dbLock before touching flexkc. Today it gets Behandler(a(...)), which is the therapist id, plus the raw date text from pCheckOK or pCheck. Everywhere else in the routine, a(...) is used directly as the column index, for example in BelegteTermineWAZ(d, a(...)). The raw date value is already passed through Convert.ToDateTime to compute the day index. So dbLock probably expects a column index and a date in a fixed form, and the lock key the transfer builds is likely never the one an open calendar day holds. I pass a(...) instead and normalise the date with Convert.ToDateTime(...).ToString("dd.MM.yyyy"). I do that rather than trusting whatever format the check arrays hold. The third argument, -1, stays as it is.

I still need to check that dbLock really takes a column index and that date format. I also need to check that whatever releases the lock after the UPDATE uses the same key, or the lock will never be released. A test should show that a day locked by normal editing for that column makes the transfer skip it, and that an unlocked day is written.